The "minutes since midnight" calculation in the feed filter, and the same calculation in the main form's week filter, use a bare `Day(Now)` call. That name should not be left to the build's imports. It should bind to the date function on its own, without an ambiguous or wrong match, so the reader and the new test project that loads it build reliably. The "today" and "all" filtering must keep working exactly as before.

When `m_nDateFilterMin` is 0, `C_GetFeedData` sets `nTimeComparer` to the minutes between today's midnight and now. It builds midnight from `Year(Now)`, `Month(Now)` and a bare `Day(Now)`. `Form_Main` does the same when the filter equals `dateFilter.WEEK`. The bare `Day` relies on the project's imports to reach the VB `DateAndTime` function. If another `Day` comes into scope, it can become ambiguous or bind to the wrong thing. I'm not yet certain which symbol clashes in the build the tests use, so that still needs a look. Either way, the call should not depend on it.

I'll fully qualify it as `Microsoft.VisualBasic.DateAndTime.Day` in both places. That is the smallest change and keeps the exact semantics. Rewriting the expression around `Now.Date` would be tidier, but it touches more than the one name that can clash. `Year` and `Month` stay as they are unless they turn out to clash too. I'll also change "error" to "exception" in the namespace-prefix comment, since that describes it better.

Behaviour should not move. At midnight the result is 0. Now is still read several times, so a call that spans midnight can still come out odd, but that is unchanged and outside this fix. A test should load a small feed with the date filter at 0 and check that parsing succeeds and only today's items remain. It should also confirm that both the feed data class and the main form compile and run under the test harness.